Records let callers watch for changes to the indexer, and for other kinds of change, but callers cannot simply react when one of a few specific named properties changes. Today each caller writes its own PropertyChanged handler, filters it by hand and has to remember to detach it. Callers want a disposable subscription that fires only for the properties they name.

The record already raises PropertyChanged, and it already has helpers such as SubscribeToIndexerPropertyChanged that wrap a handler and return an IDisposable. There is no helper that filters by property name. I will add one alongside the others. It takes an array of names and an Action. It builds a PropertyChangedEventHandler that calls the action only when e.PropertyName appears in the array, checked with Array.IndexOf. It attaches the handler and returns Disposable.Create, which detaches it. Returning a disposable, rather than exposing the handler, matches the pattern the neighbouring helpers use and makes detaching hard to forget.

Edge cases: a null or empty PropertyName will not match unless the caller includes it. An empty array never fires. A null array would throw when an event is raised, so callers must pass one.

Tests should cover three things. The action fires once for a listed name. It does not fire for an unlisted name. It stops firing after dispose.